When an enemy evaluates a direction, a reachable drop currently takes priority over a same-level step. This makes enemies step down even when they could keep walking on flat ground. The same-level step should be preferred first, then a drop, then a climb.

In EnemyUtils, each direction picks one landing cell through a short-circuiting chain of isEnableGoToLower, isEnableGoToSide and isEnableGoToUpper, in that order. Whichever returns true first sets lastGround, and the later checks never run. Because the drop is checked first, a direction where both a drop and a flat step are valid resolves to the lower cell. The comment above the chain states that same priority. I want flat movement to win, so the fix is to swap the first two checks so isEnableGoToSide runs before isEnableGoToLower, and to rewrite the comment to match. The climb stays last.

The out parameter is reassigned on each call, so only the winning check's value survives. That stays true after the swap. I'm not changing any of the predicates themselves.

A test should build a direction where both a same-level cell and a reachable lower cell are valid, and assert that the chosen landing is the same-level one. It should also check that a drop is still chosen when there is no side step, and a climb only when neither is available.